Using tools does nothing for the build mini-game. The slider speed comes from one proficiency, while tool use raises a different one. As a result, practising with tools never makes the mini-game easier. Tool use and the mini-game should share a single tool proficiency, which the stats panel also shows.

The mini-game controller sets sliderProficiency.fillAmount from PlayerLevel.Me.GetProficiencyLevel(ProficiencyType.SMITHING). It maps level 1..toolLevelMax onto 0..1 and lerps sliderSpeed between sliderSpeedMin and sliderSpeedMax. PlayerTool, on fragment builds, normal use and sand digging, adds XP to ProficiencyType.SCHEMATIC. The value being raised is never the one being read, so the slider ignores tool practice. I could point the reader at SCHEMATIC instead. A cleaner fix is to redefine the enum as the five stats-panel proficiencies, which are LIGHTWEAPON, HEAVYWEAPON, SPECIALWEAPON, MELEE and TOOL, and have both writer and reader use TOOL.

Redefining the enum means every user has to change with it. PlayerMelee's Melee becomes MELEE. I also still need to check the stats panel rows, the debug keys that cast 0 to 4, and any saved proficiency data. The division by toolLevelMax-1 stays as it is, so toolLevelMax must not be 1. A test should confirm that TOOL XP from tool use raises the fill amount, that level 1 gives a fill of 0, and that level toolLevelMax gives 1.